On Android, the Chrome Custom Tabs browser login ignores the cancellation token it is given. If the caller cancels, the returned task never completes and the redirect callback stays subscribed. Cancelling should end the login task as cancelled and leave no callback behind.

Right now the method creates a completion source and subscribes a callback to OidcCallbackActivity.Callbacks. That callback unsubscribes itself and calls SetResult when a redirect arrives. The cancellationToken parameter is never used, so as the comment says, cancelling leaves the task pending forever. The handler also stays attached to a static event, where it probably keeps this service alive. I'll register on the token with a handler that unsubscribes the callback and calls TrySetCanceled with the token. The redirect callback then disposes that registration.

Because a redirect and a cancellation can race, both paths need TrySetResult and TrySetCanceled rather than the throwing Set variants. The registration is declared before the callback so the lambda can capture it. If the token is already cancelled, Register runs the handler at once and unsubscribes before the URL launches. That is acceptable, though the tab still opens. Closing the tab still leaves the task pending.

Tests should check three things: cancelling yields a cancelled task, a redirect after cancellation does not throw, and a redirect still completes normally.